In the player death routine of PlayerController, a local variable named `transform` shadows the component's own `transform` property. Readers can't easily tell whether the code means the bike or the rider. Give the rider's transform a clear name so later edits don't mix up the two.

In the death handler, the code disables PlayerMove, moves "Empty" to the bike's position and rotation, and looks up the "Human" child into a local called `transform`. It then sets the IsDeath animator flag, starts the camera shake, re-parents "Human" under "Empty", and enables the rider's Animator through that local. The local hides MonoBehaviour's `transform` property, and that is why every other reference to the bike has to go through `base.transform`. Anyone who later writes a bare `transform` in this method would silently get the rider instead of the bike.

I'm renaming the local to `human` and updating its one later use, the Animator enable. Behaviour stays identical: the same FindChild("Human") result is used, and re-parenting still goes through its own lookup. I'm leaving the existing `base.transform` references alone. Nothing outside this method refers to the local, so no other files need changes, and no new test is needed beyond confirming that the rider's Animator still turns on at death.